The balance helpers on IBaseAccount store each result in a local with a misleading name before returning it: GetCredit's local is called Balance and GetDebit's is called Credit. This is confusing to read and review. The helpers should be simple, with no mislabelled values and no change in behaviour.

Right now GetBalance, GetCredit and GetDebit each call an Accountant method with sender.Account.AccountID, put the decimal result in a local, and return that local. The locals serve no purpose, and two of them are wrong: the credit total sits in a variable called Balance and the debit total in one called Credit. Renaming them would fix the mislabelling. But each method only returns the value on the next line, so returning the Accountant call directly is cleaner and leaves nothing to misname.

The arguments stay exactly as they are: AccountID for all three, and the literal 0 as the second argument for GetAccountCredit and GetAccountDebit, which the existing comment already explains. Signatures, including whether each method is an extension method, also stay as they are, so no callers need to change. Existing tests should keep passing without edits. If tests are added, they should check that each helper returns the same value as the matching Accountant call for a given account.